Users want to open a Word report they edited and have those edits brought back into the matching conformance profile in the library. Supporting this means some shared presenter helpers must handle the new flow. The existing actions must behave exactly as they do today: switching server, managing the library, closing the window and reselecting a folder after a refresh.

Today this presenter calls CheckForOpenedDocument() before switching server and before closing. It calls ShowManageLibrary(ManageLibrarySelectionType.None) to open the library manager, and DocumentSelectionTree.GetFolder(folderId) to restore the selected node when only a folder id is known. The new report-synchronization path in the other part of the presenter locates a profile by id, loads its node, saves the synchronized definition and selects it. The helpers it relies on probably need more control than they offer now, so I am giving them an extra argument.

I would rather extend these helpers than duplicate them for the report path. The cost is that every existing caller here has to choose a value. For the two CheckForOpenedDocument calls I pass true. For ShowManageLibrary I pass null, since there is nothing to preselect. For GetFolder I pass true. Each value should be the one that reproduces today's behaviour. I still need to confirm that against the new helper signatures, because if a default is misread the close, login or refresh flow could silently change. A test should check that closing and switching server still go through the opened-document check, and that refreshing with only a folder id still reselects that folder node.